The audio playback call has renamed its optional parameters, so the in-game runtime still uses the old names and no longer builds. It should build against the current audio API while still playing the in-game music and the looping crowd ambience on the same channels.

StandardRuntime calls GameAudio.Instance.Play in two places. StartGameInternal starts BGM.InGame on the "InGame" channel. After the first-round sequence, it starts SFX.CrowdCheerAmbient looping on the ambient channel from GameData.AudioChannelAmbient, with zero time. Both calls pass named arguments: both pass channelName, and the second also passes time and loop. The Play signature now calls these channel, delay and isLoop, so both calls break. The old "time" was probably always a start delay, and the new name makes that clear.

I will keep named arguments rather than switch to positional ones. Other callers, such as the stadium selection screen, pass positionally, probably delay and then channel. Named arguments stay readable and will fail loudly if the order changes again. The values do not change: no delay, the ambient channel, loop on. Any other caller that still uses the old names needs a search. A check should confirm that the in-game music plays on "InGame" and that the crowd ambience starts immediately and keeps looping on the ambient channel.